The diagnostics page needs to time how long it takes to pull pending changes from the server. Today the only way to fetch changes also applies them and moves the device forward. We need a read-only fetch that leaves the stores and sync position untouched and reports failure without throwing.

Today `SyncChanges(ISyncService, syncUrl)` is the path that pulls changes, and it runs them through the sync service. It only lets one sync run at a time, so a call made during a running sync returns at once. Timing that method would measure store writes as well, would probably advance the last change id, and would return nothing useful if a sync was already running. So I am adding a separate static method next to it. It takes a change id and asks `DeviceSettings.Instance.ApiBaseUrl` plus `sync/changes/{0}/100` for at most 100 changes after that id. The id goes in as a positional URL parameter to `GetAsync` on a `DefaultHttpClient`, which is disposed after the call. Inside the interpolated string, the doubled braces keep `{0}` as a literal placeholder.

The method applies nothing and does not touch `ISyncService`. Any exception gives null, so the page can show a failure instead of crashing. That keeps null (the request failed) distinct from an empty list (nothing new).

Tests should check three things. The request URL carries the id and the limit of 100. A successful response comes back as-is and no store or last-change update happens. A thrown request yields null.